The asset library test names begin with codes like A1_ and A2_, and the sculpt and scatter tests do the same with S1_, S2_ and S3_. These codes carry no meaning for someone reading a test run or the test explorer. They group tests by a scheme that the names do not explain, and they get in the way of reading each name as a sentence about behaviour. The prefixes should go, so that each test reads as plain English beginning with a capital letter. The behaviour each test checks should stay exactly as it is.

Every [Fact] in this asset library test class has a name that starts with a short code: A1_ for most tests, and A2_ for the one that inserts two assets at two points and applies a material. The sculpt and scatter test classes use S1_, S2_ and S3_ in the same way. Apart from the code, each name is already a full sentence, such as "a block asset made from the selection is shared to the cloud and listed there". The code breaks that reading, because the sentence starts in lowercase after an unexplained label.

Nothing in the test bodies depends on the codes. They run AssetHost.Run with scripted UI commands like InsertOak and NewCodeAsset, and they check the output. The code is only part of the method identifier. My guess is that it points to a grouping or a planning scheme outside the tests. Whatever its source, a reader gets nothing from it, and it makes the test explorer harder to scan.

One option is to keep the grouping in some other form, such as xUnit traits or a nested class per group. Nothing in the tests reads that grouping, though, and the class boundaries already separate assets, sculpt and scatter. Adding traits would just move the same unexplained codes somewhere else. Renaming is the simplest fix: remove the prefix and capitalise the first word of what is left. So A1_a_model_material_is_picked_into_the_library_and_tagged becomes A_model_material_is_picked_into_the_library_and_tagged. Names that began with "the" become The_filter_dropdown_… and The_context_menu_…, and the A2 test becomes Two_assets_are_inserted_at_two_points_and_a_material_is_applied.

I need to check that the renames cause no collisions. Once the prefixes are gone, two tests in the same class could end up with the same name. Here every remaining sentence is different, so that does not happen. The sculpt file has two S1 tests, one becoming Two_strokes_… and the other A_sculpted_surface_…, and those stay distinct. Across classes, identical names would not clash anyway.

The other files change in the same way: ScatterTests, ScatterLibraryTests and SculptTests. I should also look for anything that refers to test names by string, such as CI filter expressions, playlists, or documentation mentioning A1 or S2. I have not confirmed that any exist, but a filter on the old prefixes would quietly match nothing once they are gone. Private helpers and constants like InsertOak and NewCodeAsset keep their names, and no test body changes.

No new test is needed, because this is a rename only. The check is that the project builds, and that the test runner finds the same number of tests as before, now under the new names, with the same results. If the count drops, a method has probably lost its [Fact] attribute or its name by accident.